Every test class that drives the game from a seeded save repeats the same plumbing. Each one builds a `Game` with a callback that writes a JSON string into `PlayerData.json` in the save folder. Each one also defines its own private `Saved` helper that sends "quit" and parses `PlayerData.json` back from `game.SaveFolder`. The copies are identical and spread across many files, so any change to how saves are seeded or read back has to be made in all of them. Tests should instead be able to start a game from a save string and read the saved state back through one shared entry point.

Today the `Hub` helper in this test class builds its game with `new Game(folder => File.WriteAllText(Path.Combine(folder, "PlayerData.json"), ...))`. It passes a long hand-built JSON document whose room XP, guild XP and shared values are spliced in from parameters. The class also carries a static `Saved(Game)` that runs "quit" and then `JObject.Parse`s the file from `game.SaveFolder`. The other test classes touched here, covering ascension, the blacksmith and heroes, contain the same two pieces almost verbatim. Only the JSON differs between them. The duplication is the whole problem: each file hard-codes the save file name and the quit-then-read order.

I'm moving both concerns onto `Game`. `Game.FromSave(json)` takes the save string and does the file write itself. `game.Saved()` quits and returns the parsed `JObject`. A shared static base class or a separate helper class could hold the same code. But the test files already deal in `Game`, and `Game` already owns `SaveFolder`, so putting both on `Game` keeps the file name in one place next to the folder it lives in. The callback-taking constructor can probably stay for any caller that needs more than one file, but that still needs a look.

The JSON strings themselves must not change. Some tests use enum names such as "MossyAntechamber" and "ThiefsDagger", while others use numeric values. `FromSave` must write the string exactly as given. Order matters too: `Saved()` has to issue "quit" before reading, because the game probably flushes `PlayerData.json` only on quit. After `Saved()`, the game has quit. The tests call it last, including where `Saved(game)` was used inline in an assertion, and that pattern stays valid. The inventory test keeps its check that matches either a string or an int enum type. That check still works because only the read path moves, not the parsing.

Every test class that defines its own `Saved` or builds `PlayerData.json` by hand has to switch over. That includes the files not listed here, so I'll search for `PlayerData.json` under Tests to find them. I don't need a new test for the helpers themselves. The existing assertions on saved coins, weapons, inventory counts and ascension fields already exercise both the write path and the read-back. If any of them fails after the switch, that points at a mismatch in the file name or the quit ordering.